The order line code in Milerel.API.Base.OrderInfo no longer builds against the current TIMSS and Milerel base layer. The shipping-reset confirmation check calls an original-value accessor under a name the base object does not provide. The file also imports many TIMSS enumeration namespaces it never uses. It should compile cleanly while keeping the same confirmation behaviour.

The check sets returnValue only when three things hold: FulfillStatusCode is now "P", the original FulfillStatusCode was "N", and BaseShipAmount is above zero. It then asserts ORD_RESET_SHIPPING_AMOUNTS_CONFIRMATION_ISSUE on ValidationIssues. The logic is fine. The problem is that it reads the original value through GetOriginalPropertyValue, and the base class exposes that lookup as get_GetOriginalPropertyValue instead. The sibling order-line files call the lookup the same way and are moving to the same name, along with get_IsPropertyValueChanged and TIMSS.Common.Utilities. I will switch this call to match them. Adding a wrapper named GetOriginalPropertyValue would hide the mismatch and leave two spellings in use. Why the accessor has that name is unclear, but it is what resolves.

While I'm here I will drop the AddressInfo, CommitteeInfo, QuestionInfo, EventInfo, RegistrationInfo, LeadInfo, ActyInfo, SetupInfo, MembershipInfo, PrivacyInfo, InvoiceInfo and ProposalInfo enumeration imports. Probably none are referenced, and some may not resolve. I will keep OrderInfo, ProductInfo and AccountingInfo, and I still need to confirm the file builds without the others. A test should pin the unchanged rule. A move from "N" to "P" with a positive base ship amount raises the issue. A zero amount does not, and neither does an original status other than "N".